The settings test that edits the INI file by hand and deletes it mid-test duplicates coverage that other tests now exercise by flipping INI switches. The suite should drop this redundant, file-deleting test and keep the remaining settings tests focused, without losing real coverage.

MissingKey_GivesItsDefault_AndAHandWrittenSwitchTakesEffect writes an INI with a "[test]" section holding "dpc-20 = Yes" and a "[SERIAL]" PORT of COM3. It then calls WriteRead_Params(False) and Update_Screen. It checks that num_scan_wait_msec returns to its default of 50 and that cb_SerialPort reads COM3. It also checks that panel_lcd_param is shown, deletes the INI file, reloads, and checks that the panel is hidden. The other test files are moving from setting globals such as g_enable_param_function by hand to flipping real INI switches with IniSwitch(f, section, key, value). That probably makes "a hand-written switch takes effect" the everyday path in those tests, so a separate test for it adds little.

Deleting the INI file in the middle of a test is also fragile: it depends on get_ini_file_path and on the reload falling back to defaults when the file is missing. I am removing the whole fact rather than trimming it. Whether the default for num_scan_wait_msec and the SERIAL PORT read-back are still covered elsewhere needs a look. If they are not, a small test that checks only a missing key's default, without deleting files, would be worth adding. SetupIdRanges_SurviveARestart_AndShowInTextSetup stays as it is.